The employee user control still raises its alerts through the old `StaticClass.ShowMsgAlert` path. This includes the authorization-refused tip and the "no pre-stored project" notice for reservation service. The rest of the front-desk views now show messages through the common message-box helper, so this control should do the same. Alerts would then behave and look consistent, and the project can move off the old static helpers.

Right now this control calls `StaticClass.ShowMsgAlert` in three places. Two are in the authorization flow: one when the lock-hand dialog comes back with `IsFlag == false`, and one in the else branch when no authorization path applies. The third is the "当前员工无预存项目无法显示预约服务" notice. The neighbouring views already call `MessageBoxHelper` (ShowInfo, ShowWarning, ShowConfirm, Information), so this control is out of step. I'll route all three calls through `MessageBoxHelper.ShowMsgAlert` with the same arguments, keeping `tipInfo` and the literal text, and leave each `return` after the alert exactly where it is. That way control flow stays unchanged.

I also need to add `using GarviTro.VersionManager`, probably because something the helper or its surrounding references needs sits in that namespace. I still need to confirm that `MessageBoxHelper` really exposes a `ShowMsgAlert(string)` overload reachable from here, and that no other `StaticClass` usages remain in this file. A test should pin two things. A refused authorization must still show the tip and abort. An employee with no pre-stored items must still get the notice and see no reservation service.